The sampling loop that traces the curved path counts its steps in a local named `tmp`. That name says nothing about what it counts, so the overflow guard and its exception message are harder to read than they should be. The counter should carry a descriptive name, and the behaviour must not change.

The loop that advances the point starts the counter at zero and increments it once per sample, after updating `speed` and `curve_speed`. When the count goes past MAX_SAMPLE_COUNT, it throws an exception whose message reports the count. According to the existing comment, this guards against a path that never leaves the box, such as one with zero speeds. The variable is named `tmp`, yet it is not temporary. It is the sample count, and the message text already calls it "Sample Count". I'm renaming it to `sampleCount` everywhere it appears: the declaration, the increment, the strict greater-than check and the message concatenation.

This is a pure rename. The starting value, the comparison and the message wording stay exactly as they are. Since the local is method-scoped, nothing outside the method refers to it. A test only needs to confirm that the behaviour holds: a start on or outside the box still returns a list holding just the start, and zero speeds still throw once the limit is exceeded.